Renaming a project through RenameProject(newName) does not move the folder to a folder named after the new name. It targets the parent of the current project folder instead. When the move fails, the stored project path still points at a folder that was never created. A rename should move the project folder to the new name beside the old one. The stored path should change only if that move worked or there was no old folder to move.

Right now RenameProject(newName) takes newProjectPath, applies stripLast, and passes only the parent directory as newDir. So Directory.Move tries to move the project folder onto its own parent, which already exists, and the failure is only logged. The two-argument overload also makes it worse by assigning newProjectPath = newDir before the try block. After a failed move, later lookups point at a directory that does not hold the project. I'll build the target as Path.Combine(stripLast(path), ConvertToFileName(newName)). That way the folder name is derived the same way as other project file names.

Inside the try block, I'll move oldPath to newDir directly and only then assign newProjectPath. An exception from Directory.Move skips the assignment, and the old path stays valid. If no old folder exists, the assignment still runs, as before. When newProjectPath is empty, stripLast gives an empty parent, so the target is probably a relative name and needs a look. The same pattern lives in the other DriveServiceTool RenameProject variants, and I'll fix them identically. Tests should check three things. A rename produces a sibling folder with the converted name. A collision with an existing folder leaves newProjectPath unchanged. A missing old folder still updates the path.